When the back office places a new table or extra element in the table plan, it writes an empty buttontag into katpsqltipl. The 005 table plan (ObraNix) tells tables apart by that tag, so newly placed tables cannot be distinguished there. Each new entry should get a tag that names it.

Today the insert into katpsqltipl fills buttontag with an empty string. The tag matters because the 005 plan (ObraNix) tells tables apart by it, and with every new entry tagged '' they probably collide there. I will build the tag from the same ID that goes into the id column, "Button " plus the ID for ordinary tables and "Zusatzelement " plus the ID for extra elements, switching on the Zusatzelement flag that is already passed in. Keying on ID rather than tischnummer is deliberate, since new tables all start with number 0 and that would not be unique. I will also extend the insert comment to say why the tag is set.

In the test I will add buttontag to the katpsqltipl query and expect "1 1 100 Button 1" and "2 1 300 Button 2". That assumes the two tables get IDs 1 and 2 and are not extra elements. An extra element would need its own check for the "Zusatzelement " prefix.